The game-won code in Find_Distance is hard to read. The delayed coroutine that both win paths start has a cryptic name that says nothing about its job. The negative-distance display also takes a roundabout route to show a positive number. I want clearer, tidier code that behaves exactly as it does now: same win flow, same distance text and colours.

Both Game_Won_Player_By_Killing and the win method before it turn on Distance_Ticker and then start a private coroutine, _GO(4.0f), which waits with WaitForSeconds before showing the win state. The name _GO hides that purpose. I'll rename it to Show_Game_Won and update both StartCoroutine calls. It is private, so the callers are probably all in this class. Still, I need to search the project for a string-based StartCoroutine("_GO") or StopCoroutine call, because the compiler would not catch one of those.

In the distance display, a negative Distance turns the text red and copies the value into a temporary d, negates it, and casts it to int. Writing (int)-Distance gives the same result. Negating a float is exact, and the int cast truncates toward zero either way. Positive values keep the green path as they are. A test should check that a negative distance shows red with its magnitude, and that both win paths still start the delayed coroutine.